When the options popup opens, its BGM and SE sliders, haptic toggle and language toggles do not show the options the player saved. Every open, including after a restart, should show the stored values, so players can see their current settings and change them from there.

Right now `Open` calls the base and then only hooks up listeners such as `bgmSlider.onValueChanged`. Nothing loads `UserData.Instance.userOption` into the controls, so the popup shows whatever the controls hold in the scene rather than the saved volumes, haptic flag and language. I want to fill the controls at the start of every open. Doing it once at startup would go stale after a reload. Each language toggle is on when its `language` enum, cast to int, equals the stored `language`. Each toggle also gets its name text from `TextManager` and gets `Init` with `OnLanguageValueChanged`.

One edge case: setting the values this early may fire listeners that are already registered. I still need to check whether the listener setup below stacks up duplicate handlers across opens. A test should store some options, reload the scene without fresh data, reopen the popup, and assert the slider values, the haptic toggle and exactly one language toggle set to on.